The desktop client always looks for and deletes macro files under a hard-coded "TalneDor\Macros" folder in the user's Documents. White-labelled builds need each brand's macros to sit under that brand's own folder, not under the TalneDor name.

Right now both the macro listing and plugin deletion build their directory by taking the Personal special folder and combining it with the literal "TalneDor\\Macros". A rebranded build therefore keeps reading from and deleting in the TalneDor folder. Other parts of the client are already moving away from TalneDor-specific references. App.WhiteLabel.Executable looks like the natural per-brand name, so I will use it in place of the literal. Because I pass it and "Macros" as separate arguments to Path.Combine, the hard-coded backslash goes away too.

Listing and deleting must resolve to the same path, or a delete will miss the file that the listing found. I should probably also check that whatever writes macros uses the same base path. A test should pin down that, for a given Executable value, the enumerated directory and the delete path both sit under Personal\<Executable>\Macros.